The scenes built for the headless test host differ from the game's real scenes in two ways. The pause window lacks its animation behaviour. Each path's waypoints come out in the opposite order to how the real scene lists them. Tests that depend on pausing or on enemy paths therefore don't reflect the game. Both should match the real scenes.

In Scenes, the pause window is a bare object made with Obj, and unlike the real scene it has no UIAnimations on it. Anything that shows or hides the pause window through that component probably finds nothing, so the pause label is likely never faded in or out as it would be in the game. The host dump now skips labels whose alpha is 0, which makes that visibility matter. Way builds its points from Point1 upward. The real scene lists them last made first, so code that walks the waypoints in hierarchy order probably sees them reversed and sends enemies along the path backwards.

The fix is small. I add UIAnimations to the pause window. In Way I create the points from the last index down, keeping each point's name and position tied to its index, so Point1 is still at points[0] and only the creation order changes. I keep the names rather than renaming them, since other code probably finds the points by those names, which still needs a look. A test should check the order in which the waypoints are enumerated and whether a pause label appears in the dump only while the game is paused.